The background loading run leaks resources. The font and foreground brush clones handed to it are never released. A WIC decoder created before a later decode failure is left open. An abort returns early and skips any end-of-run cleanup. Every run, including aborted ones, should release what it owns.

The loop over files checks IsAborted and returns straight out of the method. Any cleanup written after the loop therefore never runs on abort. Start hands this run clones of font and foreground, so they belong to the run, yet nothing disposes them. I'll dispose both at the end of the method and change the abort check from return to break, so aborted runs reach that cleanup too. That only matters if nothing between the loop and the end needs a finished run. The loop body, not the tail, calls updated for a drawee, so break skips it just as return did, and nothing after the loop needs a finished run.

In the WIC path, a failure after wicDecoder is created gets rethrown as NotSupportedException, and the decoder is dropped undisposed. No drawee will take ownership of it. The decoder type is reached only through DynamicCaller, so I'll call Dispose the same way in the catch before rethrowing, then null the variable so nothing else sees it.

Tests should cover three things: an aborted run disposes the font and brush, a normal run does the same, and a file that fails after decoder creation disposes its decoder.